The shared enumerations used by the MPP test cases name the same things in different ways from file to file. The power-loss-accounting message type, the power-transfer phase, the "no compliance subtest" value and the seconds time unit each have more than one spelling across the test cases. These enumerations now follow one naming scheme, and this 360 kHz PLA-interval test case still uses the old member names, so it no longer builds. It should build against the new names and behave exactly as before: same tester scenario, same expected packets, same counts and same report text.

This test case sets up the 360 kHz power-transfer phase with an expected packet list built for PLA messages. It starts tester scenario 3 for the power-transfer phase and wraps the captured messages in a QIvalidationhelper with no compliance subtest. It then requires at least 5 PLA packets between StInd and SpInd before it measures the ASK reply timing. When a reply is missing, it writes an inconclusive description that includes the PLA packet's start time formatted in seconds. Each of these steps names an enum member: MsgType.PLA, Phase_Type.PowerTransfer, MPP_TestCase_Phase_TPT.powerTransfer, ComplianceSubtestEnum.None and Units.s.

The cause is plain inconsistency. Sibling test cases spell the same concepts differently: MsgType.PowerLossAccounting against PLA, MPP_TestCase_Phase_TPT.Power_Transfer against powerTransfer, Units.Milli next to Units.s. The enumerations are being normalized, and every caller has to move to the single spelling. Here that means MsgType.Power_Loss_Accounting, Phase_Type.Power_transfer_Phase, MPP_TestCase_Phase_TPT.power_transfer_phase, ComplianceSubtestEnum.NONE and Units.SECONDS. The XCE interval cases need the same substitutions, along with MsgType.Power_Control_Hold_off for PCH.

I could keep the old members as obsolete aliases so this file compiles untouched. That would keep the duplicate spellings alive, which is the problem being fixed, so I am updating the references directly. Each substitution must be one-to-one. The scenario number stays 3, and the nearby comment about it still applies. The minimum PLA count stays 5. The false flag passed to UpdatePhaseSeqParams stays. The "[INC]:PRx failed to send ASK Packet after PLA packet at " prefix stays word for word. Swapping Units.s for Units.SECONDS should not change what FormatTime prints, but I have not confirmed that the new member maps to the same formatting. The same goes for the renamed MsgType member: VerifyPktCntWithMsgType and AddExpPktLstForPTPhase_360kHz should match on the same underlying value.

One open point is the frequency. This file uses OperatingFrequency._360kHz, while another power-transfer file uses OperatingFrequency.Freq_360kHz. I am leaving this file's frequency reference alone, but whether both spellings still exist after the cleanup needs a look. If they do, someone may want to fold them together later. I also need to search the rest of the project for any remaining uses of the old spellings, including PLA, PowerTransfer, None on ComplianceSubtestEnum, and the lowercase or mixed-case Units members. Otherwise the build will break somewhere else.

The first check is that the solution builds with no references to the old member names left. Behaviourally, a run of this test case should start scenario 3 in the power-transfer phase and still report inconclusive with fewer than 5 PLA packets in the window. The inconclusive description should keep the same prefix and time formatting as before. The expected 360 kHz packet list built for the PLA message type should also match what it was before the renames.